Two problems affect the invoice integration. First, cancelling an invoice marks it as Cancelada and saves it whenever the service's reply parses. The reply's return code is never checked, so a rejected cancellation still shows as cancelled in our system. Second, the customer XML for walk-in buyers copies name, street, number, complement, district and e-mail as typed. A character such as "&" or "<" in any of those fields produces a document that will not parse. The invoice should change state only when the service reports success, and every such document should stay well-formed whatever the user types.

In the cancellation branch, the code builds the reply text into sbRetonoCANCEL and copies it into xmlRetorno. It then sets NFe.Situacao to SituacoesNotaFiscal.Cancelada and calls DAO.Salvar. The only conditions are that the reply was not an Exception and that parsing did not fail. The comment above that block says outright that the status fields are not checked. codigoRetorno is already read from the reply at that point, so the information needed to decide is there; it just is not used. A refused cancellation therefore leaves our record saying Cancelada while the authority still holds the invoice as valid. That divergence is hard to spot and hard to undo.

The fix I want is to gate both the state change and the save on Util.ToInt32(codigoRetorno) >= 0. I reuse Util.ToInt32 because this class already relies on it, for example when deciding whether the address number becomes "S/N", so the conversion behaves the same way across the file. I would rather not throw when the code is negative. The reply text has already been built for the user, and the caller still gets it in xmlRetorno, so they can see why the cancellation did not go through. Skipping DAO.Salvar too matters: with nothing changed, saving would only add a needless write. One edge case needs care. A blank or missing code probably converts to zero under Util.ToInt32, which this condition would count as success. I'll check what the service sends in that case before relying on the threshold.

The second problem is in the Destinatario block for ClienteAvulso. Nome and Logradouro are cut to 40 characters with Util.SubstringEx after Util.RemoverAcentos. Numero, Complemento, Bairro and Emails go in after RemoverAcentos alone, and all of them are concatenated straight into element text. Removing accents does nothing about "&", "<" or ">". A street name like "Rua A & B" therefore breaks the whole document. I'll wrap each of these values in SecurityElement.Escape, which only needs System.Security, instead of rebuilding the block with XmlWriter. A full rewrite of a long string-built document is a bigger and riskier change than this needs.

Order matters here. I escape after SubstringEx, not before, so the limit still applies to the real characters. If I escaped first, an entity could be cut in half at the 40th position. The escaped text may be longer than 40 raw characters, but it parses back to at most 40. Escape returns null for null input, and string concatenation treats that as empty, so a missing Complemento or Bairro does not get worse. Numero can become "S/N" or a zero-padded value, and escaping those is harmless. The fields built from Util.ObterApenasNumeros, the city id and the CEP contain only digits or ids, so I leave them alone. The RG/IE branch I still want to look at separately.

The same two patterns exist in the other business class that builds this customer XML and handles cancellation and deletion. It sets Deletada or Cancelada without looking at codRetorno and writes the same raw fields. I'll apply the same gate and the same escaping there, so the two paths do not behave differently.

Tests should pin down three things. A cancellation reply with a negative return code leaves Situacao unchanged and triggers no save, while still returning the reply text. A zero or positive code marks the invoice Cancelada and saves it. A customer whose name, street, complement, district or e-mail contains "&" or "<" yields XML that loads with XmlDocument, and each value reads back exactly as entered, with the name and street still limited to 40 characters.